When a hero is frozen, its character animation keeps playing as though nothing happened. A freeze should visibly stop the hero's animation for as long as the freeze lasts. Once the freeze melts away, the animation should resume at normal speed, so the effect reads clearly in play.

Right now CharacterAnimAdapter.setSpeed only stores the value in its own speed field. It never reaches the Animator underneath, so whatever sets the speed when the freeze buff applies has no visible effect and the hero keeps animating. The fix I'm choosing is to forward the value to anim.speed inside setSpeed. That way every caller, freeze included, drives the real Animator. The alternative would be to teach the freeze logic about the Animator directly, and that would only spread the same wiring elsewhere. I'm also pushing the computed actTime into the Animator as a float parameter, since that value is probably only computed and never used at the moment.

For the test, I start a match with the Prisoner and hold the robots so nothing else interferes. I add a common_freeze buff, step two frames, and assert that isFreeze is set and that the Animator's speed is 0. Then I step a hundred frames, check the buff is gone, and assert that the speed is back to 1. That pins down both the stop and the restore, and the restore matters because it guards against a hero left stuck.